Queue mode on Mono does not work. The off-screen buffer that collects screen updates, and that callers read back through GetBufferdBitmaps, is never filled. Surface-bits updates are read and then thrown away, and solid-rectangle fills are only raised as events, never drawn into the buffer. The buffer also uses the session's 16 bpp format, which Mono's GDI+ cannot draw into. Callers polling in queue mode should get correct, up-to-date regions. The keyboard flag enum should also accept the flag names another caller already uses.

Right now, when QueueMode is on, the constructor creates _bufferbitmap using settings.DesktopDeepPixelFormat, which is the session's colour depth. The colour conversion in OpaqueRect goes from 16 to 32 bpp, so that format is probably 16 bpp here. Mono's GDI+ cannot open a Graphics on 16 bpp or indexed bitmaps, so nothing could ever be painted into the buffer. The update handlers also never tried. IUpdateSurfaceBits reads a SurfaceBitsCommand and then does nothing with it. OpaqueRect builds a DrawRectangle event and never touches the buffer. GetBufferdBitmaps therefore has no dirty rectangles to hand back.

I'll allocate the buffer as Format32bppRgb and not keep the session format. Every colour we produce is already converted to 32 bpp, so nothing is lost, and drawing works the same on Mono and .NET. Choosing the format per platform would be more code for no benefit. I'll put a comment next to the allocation so nobody later "fixes" it back to the session depth.

For the drawing itself I'll add one helper that takes an optional bitmap, a colour and a rectangle. It takes the writer lock, draws the bitmap unscaled at the rectangle's location, or fills the rectangle with a solid brush if there is no bitmap. It then adds the rectangle, clipped to the buffer bounds with Rectangle.Intersect, to _queuelist. One helper covering both cases stops surface bits and opaque rects from each growing their own lock-and-draw code. It also returns early if _bufferbitmap is null, so a call outside queue mode is harmless. In IUpdateSurfaceBits, queue mode paints the command's bitmap and then disposes it, because the buffer now holds a copy. Otherwise the bitmap goes to AddBitmapToQueue with true, which probably passes ownership. In OpaqueRect I paint the fill in queue mode and keep building the event. What happens to that event afterwards still needs a look, so an update doesn't end up delivered twice.

Locking: GetBufferdBitmaps currently takes a reader lock. It probably copies regions out of the buffer and empties _queuelist, which is a mutation, and two readers could run it at once and race on the list. I'll switch it to the writer lock so reading and clearing happen as one step, excluded from painting and from other pollers. PaintToBuffer waits up to 1000 ms for the writer lock. The acquire sits outside the try, so a timeout throws before the finally and never releases a lock it does not hold. A timeout still surfaces as an exception on the callback thread, though, and I should check whether that is acceptable there.

Edge cases. An update entirely outside the desktop intersects to an empty rectangle, which still lands in the list, so the read-back code should tolerate or skip empty regions. A surface bitmap larger than its rectangle is drawn unscaled, so the buffer clips it, but the recorded region is only the clipped command rectangle. On the keyboard side, I'll add aliases to the flags enum (none, tsrdp_extendedkey_flag, tsrdp_keydown_flag, tsrdp_keyup_flag) with the same values as the KBD_ names, so the caller that uses those names compiles unchanged. That is easier than renaming at every call site.

Tests should run queue mode with a 16 bpp session and check that the buffer is 32 bpp. An opaque rect should produce one dirty region whose pixels match the converted colour. A surface-bits update should produce its region and leave no undisposed bitmap. A second GetBufferdBitmaps call right after the first should return nothing new. Keyboard input sent with the alias names should produce the same flag values as the KBD_ names.